The GL chart geometry code is full of noisy casts: float literals written as (float)0.5, and float angles cast to double before they go into Math.Cos and Math.Sin. This makes the pie and bar math hard to read. It should be cleaned up with no change in behaviour.

In the pie rim code, the point on the rim is computed as Center plus (float)(Math.Cos((double)fAngle)) times m_fRadius, and the same with Sin. The depth split uses m_fDepth * (float)0.5. The explicit double cast is redundant because fAngle is a float. C# widens float to double implicitly when it calls Math.Cos, so removing the inner cast gives the same result. The outer (float) cast still has to stay, because the result is a double. Writing 0.5f in place of (float)0.5 yields the identical constant, and 0.5 is exactly representable anyway.

I am keeping the arithmetic order and the in-place updates of v1, v2 and v3 exactly as they are. The goal is readability, not any change in output. The same cleanup applies to the sibling GL files for bars, bevel frames and pie walls. Some leftover (float)0.0 arguments to glNormal3f in those files still need a look. A rendering regression check should confirm that rim vertices and face depths stay bit-identical.